The per-player counter `eiq` on PlayerController has an opaque name. It counts consecutive frames in which the court code extrapolates a player's movement instead of receiving a matching frame. Reading the rally-state logic and the dive blend means decoding what `eiq` stands for. Give it a name that says what it counts, with no change in behaviour, so the extrapolation rules are readable.

In CCourt the counter goes up once per frame on the extrapolation path. When the player's entry in FlagsPerPlayer is set, or the player is not on the serving side, CarryPower is zeroed once the counter exceeds zone.MinValue >> 1, and Cooldown is zeroed once it exceeds zone.MaxValue >> 1. On the confirmed-frame path the counter resets to 0, and it also resets when a rally state is reset and blend values are copied from source to target. Elsewhere, a nonzero value makes a hit check return HitResult.bhx. In PlayerController it drives a dive blend toward the pivot over ten steps. Every use reads as "frames guessed since the last confirmation", so I'm calling it GuessedFrames.

This is a pure rename. I'm keeping the type as int and not turning it into a property, because every comparison, increment and reset must stay exactly as it is. The inline comment explaining that MinValue 5 cuts CarryPower once the count reaches 3 needs the new name too, as does the dive-blend comment in PlayerController. I still need to search the rest of the project for any remaining `eiq` references, including serialization or reflection by name. Tests should confirm identical behaviour: the counter increments while extrapolating, resets on confirmation, cuts CarryPower at the same threshold, and keeps the same hit result when nonzero.